The color-parsing helper is meant to fall back to its default color when given a bad value. A nine-character string such as "#GGHHIIJJ" or "#-1000000" still gets through to the hex conversion, and the method then throws instead of returning the default. Malformed color text, probably coming from page or configuration data, should give the default color and not raise an exception.

At present, when the input has length 9, the method drops the leading '#' and passes four two-character slices to Convert.ToByte with base 16. It then builds the color with Color.FromArgb, where the first pair is alpha. Every other length already returns dflt. The comment even admits the flaw: non-hex digits make Convert.ToByte throw rather than return the default. There are two failure kinds. Letters outside 0–F raise FormatException. A leading minus sign, as in "#-1000000", is refused for base 16 with an ArgumentException.

I'll wrap the four conversions and the FromArgb call in a try block. I'll catch FormatException and ArgumentException and return dflt from each. Another option is to check the characters before converting, or to parse with byte.TryParse and NumberStyles.HexNumber. The try block keeps the existing Convert.ToByte calls, and it only adds work when the input is bad. I'll update the comment too. Tests should check that "#80FF0000" still gives half-transparent red, that a non-hex nine-char string gives dflt, that "#-1000000" gives dflt, and that a seven-char string still gives dflt.